The session helpers `CommonFunctionHelper.ValidSession` and `ExternalValidSession` take the caller's `UserSession` by `ref`. That suggests they read what the caller passes in, but they only need to hand a session back. Every controller has to build a throwaway object first, and nothing guarantees what the variable holds when a check fails. I want both helpers to produce the session purely as an output that is always assigned, with every controller call site updated to match. Behaviour for valid and invalid tokens must not change, and the re-login message must stay as it is.

Each action in this controller starts with a session check. It calls `CommonFunctionHelper.ValidSession(token, ref userSession)`. If that returns false, it sets `result.msg` to the re-login text and returns `Json(result)` before touching any data. One endpoint, the one for external partners, uses `ExternalValidSession` instead. The applet message endpoint accepts either: it tries the internal check first, and it runs the external check only when the internal one fails. All of these pass `userSession` by `ref`.

The trouble is the contract that `ref` implies. With `ref`, the helper may read the incoming value, and the compiler does not require it to assign anything. As far as I can tell the helpers only produce a session and never consume one. That is probably why the callers elsewhere begin with `UserSession userSession = new UserSession();`, which is an object created only to satisfy `ref`. On a failed check, the caller cannot tell whether the variable still holds that placeholder or something the helper wrote. Switching to `out` states the real intent, and the compiler then forces the helpers to assign the session on every return path.

I considered returning the `UserSession` directly, with null meaning invalid. That would change the shape of every `if` at dozens of call sites across several controllers. One of them, in the waybill controller, already branches on `userSession == null` inside the failure path. Keeping the bool result and changing only `ref` to `out` follows the familiar TryParse pattern. Each call site then needs a one-word edit, and the control flow stays exactly the same. The existing `new UserSession()` initialisers can stay for now, since an `out` argument just overwrites them.

The helper signatures in `CommonFunctionHelper` have to change along with these call sites, otherwise nothing compiles. Every caller in every controller must switch in the same step, because mixing `ref` and `out` against one signature is a compile error. Other controllers call the helpers too, and I still need to search the whole project for remaining `ref userSession` uses. Inside the helpers, each early return needs an explicit assignment. I have to choose the failure value on purpose. The `userSession == null` branch in the waybill controller tells me the failure value is observable, so I need to check that it keeps the meaning that branch expects.

The combined check deserves care. When the internal check fails, `userSession` is assigned by `ValidSession` and then assigned again by `ExternalValidSession`. The session that reaches the action is therefore whatever the external check produced. That matches the described order of evaluation, so accepted tokens should behave as before. When the internal check succeeds, short-circuiting skips the external call, and the internal session is what the action uses. Some controllers call `ValidSession` a second time after the guard to branch on the user's post. With `out`, that second call assigns the variable again, and I expect that to be harmless if the helper is deterministic, but I still need to confirm it.

Tests should pin down four things. A valid internal token returns true and yields a populated session. An invalid token returns false and yields the agreed failure value, and the controller answers with the re-login message without touching data. For the applet endpoint, a token that fails the internal check but passes the external one must be accepted, and the session the action sees must come from the external check. A token that fails both must be rejected. A test of the partner endpoint should confirm that only `ExternalValidSession` decides access there.